The chat server sample builds against the shared chat message types, but it still uses the old command names. A new console chat client uses ChatMessage, ListUsers and UserJoined, so the server has to speak the same commands. Without that, the two samples cannot talk to each other.

Right now the server's message handler switches on MessageType.Chat and MessageType.UserList. The per-client helpers UserJoined and SendChatMessage send MessageType.JoinedChannel and MessageType.Chat. The client sample switches on ChatMessage, UserJoined, UserLeft and RequestUserName, and it sends ListUsers and ChatMessage. The server should use those same enum members. I am renaming the server's references rather than keeping aliases. Two names for one command in the shared enum would invite drift. The old member names are probably gone from the shared enum now, so any other reference to them, elsewhere in the server or in another sample, still needs a look.

The behaviour stays the same. The server still overwrites the sender and time before broadcasting a chat message. It still sends the sorted user list only to the client that asked for it. The IsConnected guards on sending are untouched. A test should connect the client sample to the server and check three things. A line typed in one client reaches the other clients. Sending "/users" returns the list of names. When a new user connects, the existing clients see a "joined" notice. I also need to check that the server sends RequestUserName, and UserLeft if it sends that, using the same enum names.